The Table 3 pista upgrade's two upgrade levels raise the pista price by more than the rest of the rebalanced table economy allows, and the later level jumps further still. Both levels should give a modest, matching price increase so progression stays balanced.

Right now the two pista upgrade levels in Table3_PistaUpgrade set advantageTo to PRICE_OF_TABLE_3_PISTA plus 3 and plus 4. That makes the later level a bigger price jump than the first. It also sits out of line with the smaller bonuses we want across Table 3. The cost side is priceOfUpgrade with requiredGems computed as priceOfUpgrade/15. It isn't the issue, so I'm leaving prices, effectFactor and the quantity fields as they are. I only touch the advantage delta.

I'll set both levels to PRICE_OF_TABLE_3_PISTA + 1. That means the second purchase no longer raises the advertised advantage over the first. This matches the other single-factor items I'm rebalancing in the same pass: chicken, cream, red sauce, pie mango and corn also go to +1. Soup and pie coins go to +2, and the juicer timer goes to -1. I'm not scaling the delta off effectFactor here. Soup and pie coins, with effectFactor 2, end at +2, but the explicit constants are clearer. Whatever applies advantageTo to the actual sale price probably still needs a look, to confirm the displayed value and the real payout agree. A test should check that each pista level reports advantageFrom equal to the base price and advantageTo exactly one above it.